The claim intimation tests skip the home screen. They hand-build the bank detail globals in Utils and jump straight to the claim page, so nothing checks that home tile 3 actually opens the form, or that the server's per-member permission is respected. We want the tests to reach the form the way a member does, by tapping "Claim Intimation" on home. We also want coverage that a member who is not allowed to intimate sees "Permission is not allowed". The post-submit checks should confirm where the user actually ends up, not only that the popup has closed.

Right now `OpenClaimForm` logs ravi.demo in, then assigns fresh `BankName` and `BankBranch` objects to `Utils.BankDetails` and `Utils.BankBranchDetails` and calls `Phone.OpenPage("ClaimIntimationPage")`. That bypasses whatever the home tile does: the permission request and, probably, loading the bank data the page expects. So the fixture passes even if tile 3 is broken or ignores the server's answer. The other suites are moving the same way, with Profile, E-Card and Download Forms now reached by tapping their tiles, so claims should follow.

I'll replace the manual setup and `OpenPage` with `app.Phone.Tap("Claim Intimation")`. That relies on ravi.demo being permitted by the server and on the tile filling in the bank globals itself. I still need to confirm the second point in the page code, because if it doesn't, the existing claim tests will fail on the first pick or type. For the negative case I'll log in kiran.demo, tap the tile and assert the alert text "--- Alert ! ---\nPermission is not allowed". This assumes kiran is seeded as not allowed, which I should check against the server store.

Going through real navigation also lets me tighten the end-state assertions. After "UPLOAD LATER", checking only that the popup is gone says little. The flow should return to home, so I'll assert "=== Home Page ===" appears. After "UPLOAD NOW" without a document, the user stays on the form with the claim still pending, so I'll assert the claim number is on screen as well as in `Utils.ClaimNo`. The acknowledgement and the `isVerified` checks stay as they are.